Several source files in the Inspire Main project carry `using` directives that nothing in them references. This adds noise, invites needless coupling to other namespaces, and makes real dependencies hard to see. Remove the unused imports without changing behaviour.

This file imports `Zenrovio.Hia.Audiology.Audiometry` and `Zenrovio.Inspire.Main.Tools`. As far as I can tell, no type in the file resolves through either namespace. The other types it uses come from `Zenrovio.Hia.Audiology`, the framework namespaces, the WPF views, and the GraphDecorators and Patterns namespaces. Those imports stay, and so does the `Rectangle` alias. Dropping the two unused directives has no effect at runtime. The one risk is an extension method or a type that resolves only through one of those namespaces. The compiler will catch that, so a clean build is the check.

The same cleanup runs through the sibling director and view files, which also carry stale imports. That sweep happens alongside a couple of renames in other files, `FineTuning_Tables` to `FineTuningTables` and `DSLv5` to `DSL5`, so the whole set needs to compile together. No test is needed beyond a successful build and unchanged behaviour.